Pressing Back on the level mode panel sometimes returns to the wrong screen. When the same panel appears more than once in the navigation history, Back drops an earlier entry rather than the current top one. Back should always remove the most recent entry and reopen the one beneath it.

Today SetBack closes the last entry in DataManager.Instance.uiPanels, then calls Remove with that same value, then opens the new last entry. List.Remove deletes the first element equal to the value, not the last. So if the history holds the same panel type twice, for example a level screen reached again after a detour, the earlier copy is dropped. The duplicate stays on top, and Back reopens the panel we just closed, or the history gets out of order. RemoveAt(Count - 1) removes by position, which is what a stack pop means here. I'm not switching uiPanels to a Stack type, because many panels index into it directly.

The same three-line back pattern is copy-pasted in several other panels: SelecetGunPanel, TaskPanel, Roleupgrade, ChoiceLevelPanel, GunUpgradePanel, GunStorePagePanel, the shop and others. They should all get the same fix. Whether a history with a single entry is guarded anywhere still needs a look, because reading Count - 1 after the pop would fail, but this fix does not change that. A test should push Main, Level, Shop, Level, call SetBack, and check that the history is Main, Level, Shop and that Shop is opened.